Twine dialogue answers fail in two situations. First, an answer whose target node does not exist, such as a link to "nowhere", makes the examine code fail instead of just closing the dialogue. Second, in a scene with no active State object, answers that carry flag operations (ifTrue, ifFalse, setTrue, setFalse) make it fail too, and exec commands on those answers never run. Both cases should degrade quietly: a missing node closes the text box, and flag operations are skipped while exec actions still run. Neither case should log errors.

At present the Objects examine path calls FindId(strNode) and indexes WorldItems with the result without checking it. So an answer that links to an unknown node reaches WorldItems[-1], assuming FindId returns a negative value for "not found", which is worth checking. I will return early when itemId is negative, before ItemText is set to true. The dialogue then ends with ItemText false and nothing is shown. I am choosing an early return over a default node because a broken link in a Twine file should not invent any content.

The answer-parsing code calls state.hasFlag, state.setFlag and state.getFlag with no null check. Scenes without a State component probably exist, and there every answer with requirements fails. I will guard each flag use with a check on state. With no state, an ifTrue/ifFalse condition leaves required unchanged, and setTrue/setFalse do nothing. I am leaving the exec branch unguarded on purpose, so that EnableBack still runs. The tests need to show the following. A dead link closes the dialogue with ItemText false and no "Error" entries in Engine.log. In a scene with State inactive, the ifTrue answer is hidden and the ifFalse answer is visible. Choosing Set then turns on C.cornerBack, again with no errors logged.